The shared serializer property on Guard is named Wide, which tells a reader nothing about what it is for. Callers in the rule loading and in the tests have to look it up to learn it is the JSON serializer. Give it a name that says it handles JSON.

Guard exposes a static property, currently called Wide, that builds a fresh JavaScriptSerializer on each access. It sets MaxJsonLength to 1048576 and RecursionLimit to 16. The rules loader uses it to deserialize the incoming rules document, and GuardTests uses it to feed ParseRule and ApplySettings. The name is unclear and does not say that this is the JSON parser. I am renaming it to Json and keeping its body exactly as it is, so the limits and the per-call instance stay unchanged. I considered adding Json next to Wide as an alias, but that would leave two names for one thing. Since the property is internal, a clean rename is simpler.

Every reference has to move with it. That means the DeserializeObject call in the rules loader and the calls in ParseRuleRefusesIncompleteRules and ApplySettingsClampsIntervals. Any other use of Guard.Wide in the project still needs a search, because the old name will no longer compile. No behaviour changes, so the existing tests passing unmodified apart from the name is enough to cover this.